The live-cable death is tested twice: once with a hand-built cable and a tap-to-walk in the death tests, and again in the cable tests. The two can drift apart. The scenario should be covered in one place, which still proves Sellerio ends up ragdolled.

The test ALiveCableCapturesSellerioAndEndsInSellerioKilledEvent builds its own cable. It gives it a Detector trigger box, particles and a light. It taps Sellerio into the cable and runs 1.5 seconds, then checks the SellerioCaptured state with no kill yet. After 2 more seconds it expects one SellerioKilledEvent and a ragdoll. The cable tests already cover capture and the single kill attributed to the cable. The only check they lack is the ragdoll. The hand-rolled fixture is also fragile: it copies the prefab's child names and collider sizes, so it can break for reasons that have nothing to do with the behaviour.

I will delete the death-test version. In the cable test, I will keep a reference to the captured Sellerio before the final Host.Run. Once the single kill is asserted, I will also assert that captured.RagdollSwitcher.Ragdoll is true. Then the kill, its source and the ragdoll are all checked in one test. The fall test next to it stays as it is. The localisation text-mesh test in the music and services tests is also being dropped, so the J13 tag in that file's header comment has to go too.